In the accounting screens, lookup results are held in local variables with cryptic names such as `l`, `L`, `tt` and `DT`. In `u_ValidaBanco` of `frmMovimientosContables`, for example, the bank lookup result is just `l`. This makes the validation code hard to read and review, and a lone `l` is easily confused with `1`. The variables should have descriptive names that say what list they hold. Behaviour must stay exactly the same: same queries, same grid cells filled, same error handling.

`u_ValidaBanco` reads the `mcd_c_banco` cell of the current grid row. When the cell is not empty, it zero-pads the code to two characters with `Padl(2, "0")` and calls `USP_TBANCO_CONSULTA`. If `ocapa.SqlError` is non-empty it shows the error. Otherwise it copies `id_banco`, `c_banco` and `t_banco` from the first result into `mcd_idbanco`, `mcd_c_banco` and `mcd_t_banco`. The result list is named `l`, and it is read four times in that block. The logic is fine; only the name is poor.

I'll rename `l` to `lstBancos`. The `lst` prefix matches the existing `lstTempTabla` convention. The sibling accounting forms get the same treatment: `DT` becomes `lstCuentas` in both account-range lookups, `L` becomes `lstDocumentosIdentidad`, and `tt` becomes `lstDocumentosSunat`. I'm deliberately not touching the surrounding logic. That includes repeatedly indexing `dgvRegistros.Rows[dgvRegistros.CurrentRow.Index]` and the `new List<>()` initializers that get overwritten straight away. Folding those in would turn a pure rename into a behavioural review.

The declarations are method-local and the new names are unique in each method, so nothing is shadowed. Every use of the old name in each method has to be updated, or the build fails, which makes this mechanical and compiler-checked. No test should see any difference. Entering a short code like "7" should still resolve to bank "07" and fill the three cells. A code with no match still takes the else branch, and a SQL error still shows the "Validación" message. Outcomes in the other forms should also stay the same for each match count.